Saving a Sayad cheque registration from the stand-alone cheque form fails when the register date is left at the default the form fills in. Because that date was set by the form and never typed or left, it is treated as missing and the save is refused. The due and register date boxes also start prefilled with "13", and clearing the form puts that prefix back. An untouched default register date should save, and empty date boxes should start truly empty.

The date helper in this form checks that the mask holds at least 10 characters once underscores are stripped. It then takes mask.English_Date and accepts it only if the year is after 1900. English_Date follows the text only after the box is left. So a register date written in code, which is the form's default, never reaches it. The helper then sees MinValue or an early year and returns false, and the save is refused. Reading English_Date on leave will not help for a value nobody edits, so I will parse mask.Text directly with clsDateInput.TryParse. The length check stays in front, so half-typed and empty dates still count as no date. Another date helper reads its box on each keystroke and has the same flaw, so it gets a text-based parse with ParsePersianDate. I am also dropping the "13" that mskDue and mskRegister start with, and the clear routine will reset mskDue to "" instead. The prefix is probably a stale year start, and an optional due date should start blank.

Other pieces need attention too. The TblSayadCheck, TblSayadRegistration and TblSayadHolder writes pass nullable bank, date and description values straight to db.ExecuteCommand and ExecuteQuery. Routing them through CustomFormDb's Exec and Query probably binds those nulls properly, and those two methods need to become internal for that. A test should open frmSayadCheck as the cheque menu does. It should have no document, a default register date under Persian dates, and no bank or due date. It should close the program's message boxes so a refused save fails the test instead of hanging, and it should check that the registration is stored.